The background auto-save stalls whichever thread started it. Its pause between save passes runs in the completion handler, so that thread, probably the game's main thread, freezes for the whole period. Failed saves are also never reported. The loop should keep saving periodically without blocking the caller and should log errors.

Right now bgWorker_autoSaveCompleted logs and then calls Thread.Sleep(period) before restarting bgAutoSaveMgr. A BackgroundWorker raises RunWorkerCompleted on the context that started it, so the sleep blocks that thread, not the worker's. Completion also ignores e.Error, so an exception thrown inside bgWorker_autoSave disappears. A timer or coroutine could replace the sleep, but moving the sleep to the top of bgWorker_autoSave is simpler. It keeps the existing restart-on-completion loop and lets the wait happen on the worker's pool thread.

One edge case is that the first save now happens only after one period, not right away. That is probably fine, but callers that expect an immediate save still need checking. The completion handler should log e.Error with Debug.LogError and still restart the loop if the worker is not busy. A test should pin down that the completion handler returns without waiting and that an exception thrown in the work method shows up as an error log.